A fancy's run-position book can include bets placed on a different fancy in the same market when one fancy's id begins with the other's, for example G1 and G12. Opening G1's book should then list only G1's bets and run positions, with nothing from G12. A mixed-up book gives a wrong picture of exposure on each run line. The existing fancy test never catches this because its two fancies, G1 and G2, share no id prefix. The test data and checks should cover this case so the book stays correct.

The fancy test places a bet on "Perth 6 Over Runs" (G1) and opens its book through the run-positions icon. It then checks the popup's RunPositionsForMarket rows: 48 at -1000, 49 at -1000, 50 at 1000. The second fancy, "Perth 10 Over Runs", has the id G2. Any code that picks a fancy's bets by comparing ids loosely, such as a prefix or containment check on the selection id, passes this test. "G2" never contains "G1", so the problem never shows. I think the book lookup or the bet filter behind it probably matches that way, and that needs a look. The fix belongs there and should use exact id equality. Trimming or special-casing the id string would only move the collision to other id pairs.

For the test, I rename G2 to G12 in the JSON fixture so one id really does hold the other. Only the id changes; the name, prices and interpolated status stay as they are. The later steps that use "Perth 10 Over Runs" tap by name, so they still work. I place a fancy bet on G12 through Bet1 and PlaceFancyBet before G1's book is opened. Then I assert that the book view does not contain "SelectionName: Perth 10 Over Runs". The existing pattern for G1's run positions stays the same, so it also pins down that G12's stake does not shift G1's numbers. The book should match what G1 showed before the extra bet.

Edge cases: the extra bet spends more of dave's funds. His starting balance is being raised elsewhere, probably partly for this. G12's book is opened later in the test, so its own bets must still appear there. That check guards against an over-strict filter that drops a fancy's own bets.